The budget analysis screen no longer builds against the updated shared framework. The name SharedFunctions is now ambiguous there. The previous-budget summary's high budget amount can now be missing. The client lookup view model now takes an extra constructor argument. The screen needs to compile again and keep working as before. The slider's currency label, divisor and range should still come from the high total. When the high budget amount is missing, it should count as zero instead of failing, so opening the analysis for a vessel without that figure does not break.

The slider setup first takes the first row of BudgetDetailsCollection. It picks ActualHighAmount or BudgetHighAmount, depending on PreviousBudgetFilter.IsCopyFromActual, and passes that to SharedFunctions.CurrencyNumberingConverter. The converter returns _sliderCurrencyLabel and _numberDevider. The same high value, divided by _numberDevider and rounded to two places, becomes SliderMaxValue. The low and average amounts go through the same divisor. The existing comment notes that every slider value and grid filter comparison relies on that one divisor.

Three things in the shared code break this file. First, an unqualified SharedFunctions now resolves ambiguously, most likely because another type with that name is now reachable through the usings. Several other view models need the same fix, so I'll add a using alias pointing at EvraTo.Framework.Common.Module.Model.SharedFunctions. Fully qualifying each call would also work, but the alias matches what the sibling files do and keeps the call sites unchanged. Second, BudgetHighAmount is probably nullable now, so the conditional no longer yields a plain decimal. I'll coalesce only the budget branch with ?? 0. Because ?? binds tighter than ?:, it applies to BudgetHighAmount alone, and the actual-amount path stays untouched. Third, ClientLookUpViewModel's constructor gained a second parameter. I'll pass null, which should keep today's behaviour, though what that argument controls still needs a look.

Edge cases: with a null high amount, the converter receives 0. I still need to confirm it returns a non-zero divisor for 0, otherwise the divisions that follow would throw. SliderMaxValue then becomes 0, while SliderMinValue still comes from BudgetLowAmount. If the low amount is positive, the minimum could exceed the maximum, and the slider control's handling of that is worth checking. I'm only coalescing the high amount. Whether the low and average budget amounts also became nullable should be settled by the compiler rather than by guessing.

A test should build the view model with a first summary row whose BudgetHighAmount is null and with IsCopyFromActual false. It should check that loading completes without an exception and that SliderMaxValue is 0. A second case with IsCopyFromActual true should show that the label, divisor and maximum still follow ActualHighAmount, for example 2,500,000 with a divisor of 1,000,000 giving 2.5, assuming the converter picks that divisor. It's also worth confirming the client lookup still gets created.